Renaming a report form from its owner's list (List.aspx under App/OA/Report) does not take effect under Mono. The user clicks edit on a row, changes the subject and presses update. The row then comes back with the old name, even though the other edited fields are saved. Subject is one of the grid's data-key fields. The fix should let an owner rename a form in place and then still delete it with the batch delete. Both steps should be covered by a web test so the behaviour does not regress.

The report list page binds GridView1 to a SqlDataSource and edits rows in place. Subject is among the grid's data keys. Under Mono, the GridView builds a row's new values without its data-key fields, so the update probably runs with the original Subject. The rename is silently dropped while recipients, rule and revert time go through. The page class currently only handles SqlDataSource1_Selected to show the total. It has nothing that touches updating.

I could take Subject out of DataKeyNames. That probably changes how the SqlDataSource update and delete identify a row, and I'd have to check the markup and its parameters first. The smaller fix is to hook GridView1.RowUpdating in an OnInit override. The handler reads the tbxSubject TextBox from the row at args.RowIndex and writes its text into args.NewValues["Subject"]. This restores the edited key value without touching the data source definition. Whether the old values still carry the original Subject for the WHERE clause needs a look in the markup. Worked.aspx reuses this grid with the edit, delete and fill-in columns hidden, so its summary comment should say that. The old wording claimed it was edited in place and deleted in a batch.

The test signs in as admin and posts a form due in seven days. It finds that form's row on the list through the ReportView id in its addTab link, and carries the Date fields through each postback. It triggers lbt_Edit, then submits a new subject "改"+subject with the other fields and the update button. The page must then show the new name as a link. A second step reloads the list, finds the row again, checks cbxCheck and posts back to the lbtDeleteAll target. The renamed subject must no longer appear. This pins down both the key-field update and the batch delete working on the renamed row.